The converter that maps `HorizontalAlignment?` values to the style-layer horizontal alignment type refers to `HorizontalAlignment2` by its bare name. In this namespace that name probably resolves to the wrong type, or to more than one type, so the method either fails to compile or returns a type its callers don't expect. The method should clearly return the `AutoIo.Styles` alignment type, and its mapping behaviour should stay the same.

`ToHorizontalAlign` takes a nullable `HorizontalAlignment`. A missing value returns General. General, Left, Center, Right, CenterContinuous and Distributed each map to the member of the same name, and anything else returns null. Every use of the target type is written as a bare `HorizontalAlignment2`. Inside `GrapeCity.Documents.Excel` that simple name likely clashes with another type reachable through the usings, or binds to the wrong one. The type that is wanted is the one under `AutoIo.Styles`.

I could add a using alias or change the imports for the whole file. Either would affect other code in the file that I haven't checked, so I'll fully qualify the return type and each enum member inside this method and keep the change local. The switch, the null fallback and the default case all stay as they are. I still need to check whether callers name the type in a way that now fails to match. A test should confirm that null gives General, that each listed value maps to its namesake in `AutoIo.Styles.HorizontalAlignment2`, and that an unlisted value such as Fill, if it exists, gives null.